The direct debit set-amount screen no longer builds. Its validation and reset logic uses direct debit payment method names (Set, Fixed) and a currency formatting argument name (DecimalPlaces) that do not match the names the rest of the app now uses for the same options. Until this is fixed, the fixed-amount and percentage options cannot be checked or shown correctly. The screen should build again. Choosing a percentage should reset the value so no error appears, and a fixed amount outside the allowed range should show the right messages with the amount formatted to two decimal places.

Right now this view model resets Parameter when the payment type changes to DirectDebitMethod.Set. Its parameter-error check branches on DirectDebitMethod.Fixed and DirectDebitMethod.Set. It builds the minimum and maximum fixed-amount messages by calling CurrencyFormatter.FormatAmount with a named argument DecimalPlaces: "N2". The other view models that deal with direct debits use FixedAmount, Percentage, MinimumAmount, FullBalance and NotSelected. The amount selection view model in particular maps position 2 to FixedAmount and position 3 to Percentage. So Set and Fixed are probably no longer members of the enum, and this file fails to compile. The FormatAmount argument name is probably wrong for the same kind of reason.

I will switch the percentage checks to DirectDebitMethod.Percentage and the fixed-amount check to DirectDebitMethod.FixedAmount. I will also pass the format string as format: "N2". I am keeping it a named argument rather than making it positional. Elsewhere FormatAmount is called with a Currency before the format string, so a positional "N2" here could land in the wrong parameter. The named form skips the currency argument, as the DecimalPlaces form already did. Before settling this I still need to confirm the actual parameter name on FormatAmount.

The logic itself stays the same. A Parameter of 0 means no error. For a fixed amount, a value below MinimumFixedAmount gives the too-low messages, and a value above CreditLimit gives the too-high ones. For a percentage, a value below minPercentage gives the percentage-minimum message. The existing comment relies on the percentage defaulting to 10, above the minimum, so a fresh selection shows no error. That only holds if the reset keys on the right member, which this fix restores. Tests should cover four cases: selecting Percentage leaves no error showing; a fixed amount just below the minimum or just above the credit limit produces the matching primary, secondary and placeholder texts with the "N2"-formatted amount; and a zero parameter reports no error. The rest of the project should also be checked for any leftover old member names.